The field holding the selected cap's `ControladorChapa` is called `aqv`, a name that says nothing about what it holds. That makes the shooting, curving and turn-selection code hard to follow. It should have a descriptive name, with no change in behaviour.

Today a private `ControladorChapa aqv` is assigned whenever a player is selected, from `jugador_seleccionado` or `ame` via `GetComponent<ControladorChapa>()`. It is then used for `Disparar`, `Curvar`, `FinCurvatura` and `DisparoRealizado` across several parts of the partial match controller. In this file it appears in the RPC path that sets `estado_partido` to `ESPERANDO` and calls `DisparoRealizado`, and in the selection path that picks the player through `controlador_equipos.DameJugador`. The cryptic name is the whole problem, since the logic itself is fine.

I am renaming the field to `controlador_chapa`, which matches the existing `controlador_equipos` convention. Other cryptic names nearby, such as `aqu`, `aqs` and `ame`, remain to be looked at separately. Because the class is split across files, the declaration and every use in the other partial files have to change together, or the build breaks. Behaviour is unchanged, so compiling cleanly and a quick shot-and-curve play are the checks.